In the event service, GetResultEventAndMessages and EndEvent each store the character's current event in a local variable named `of`. The name says nothing about what it holds and is easy to misread as a keyword or preposition, which makes both methods harder to follow. The variable should get a name that says it is the event the character is at. Behaviour must stay exactly as it is.

Both methods fetch `_characterService.CurrentCharacter` and read `character.AtEvent` into a local called `of`. GetResultEventAndMessages returns a failure with "You aren't at an event! Something went wrong." when it is null. Otherwise it builds an EventPresentation from it. EndEvent returns the "branchless event" failure when it is null. Otherwise it checks `LinkToEvent` to set `isLinked` before calling `character.FinishStorylet()`. The name `of` is unclear and hides the fact that it mirrors the `AtEvent` property.

I'm renaming it to `atEvent` so it matches the property it comes from. I'm not inlining `character.AtEvent` at each use. Keeping a local means the property is read once per method, and the null check guards the same value that is used afterwards. This is a pure rename. The null checks, messages, the arguments passed to EventPresentation and the `isLinked` computation stay the same. Other methods in the file may use the same pattern and probably deserve a look. Existing tests should pass unchanged. No new test is needed beyond confirming that both failure paths and both success paths still behave as before.